When a step has no animation clip but does have a step length, `GetPercent_Ex` gives up and returns `float.MaxValue`. Such steps should report progress past their end the same way clip-driven steps do, measured in step lengths, so that windows extending past the step keep working for clip-less steps.

Right now `GetPercent_Ex` returns `float.MaxValue` whenever `AnimClip` is null. After the end it computes `(Time.time - m_EndTime) / AnimClip.length + 1.0f`. So a step timed only by `StepLength` can never express "0.5 lengths past the end". Anything relying on the value running past 1 breaks for those steps. I'm not sure what the middle branch does for clip-less steps; it probably needs a look so before-end behaviour matches.

The fix is to bail out with `float.MaxValue` only when there is no clip and `StepLength` is also not positive. Otherwise I divide by the clip length if a clip exists, and by `StepLength` if not. A clip still takes priority, so existing clip-based steps behave exactly as before. The `<= 0.0f` guard also prevents dividing by zero or a negative length. Tests should cover a clip-less step with a positive `StepLength`: it should return 1.5 half a length after `m_EndTime`. A clip-less step with zero length should still return `float.MaxValue`.